When the user taps OK on the options page, the options are applied on a background thread. Switching to dark or light mode then changes the app theme off the main thread. That can throw errors or leave the UI in a half-updated state on some platforms. Applying options from the page should happen on the main thread, so that theme changes and other UI-affecting settings are safe. The J17 test should exercise the real OK button rather than calling the view model directly, so the problem cannot come back unnoticed.

The options page's OK handler takes the `OptionsViewModel` from `BindingContext` and wraps `ApplyOptions` in `Task.Run`. Everything in that async lambda therefore starts on a thread-pool thread. That includes setting `Application.Current.UserAppTheme`, which raises `RequestedThemeChanged` and touches UI resources. The fix that fits the code is to dispatch the same async lambda with `Device.BeginInvokeOnMainThread` instead of `Task.Run`. It stays fire-and-forget, so the handler's shape does not change. Only the thread the work starts on changes. Any awaited I/O inside `ApplyOptions`, such as sending the broadcast speed to the device, still yields. Whether it blocks the UI probably needs a look, but the theme assignment now happens where it must.

J17 currently awaits `vm.ApplyOptions()` straight from the test thread, so it never runs the page's handler and cannot see which thread the theme changes on. I'll make the test synchronous. It will find the page's OK button among `Shell.Current.CurrentPage` descendants by `AppResource.Ok`, and fire `SendClicked` on the main thread. Because the handler doesn't return a task, the test has to poll. `AppFixture.Until` waits up to 10 for the `DoorOpenHint` preference to exist and be false, since the test sets `OpenDoorHint` to false. I'm assuming that preference is written late enough in `ApplyOptions` to mark completion, and that should be checked.

To pin down the thread, I'll subscribe to `RequestedThemeChanged` before the test's `try` block. The subscriber ORs in `Device.IsInvokeRequired` each time the event fires, and the test asserts that it stays false. The handler is unsubscribed in `finally`, so it doesn't leak into other tests. The existing assertions on theme, speed, protocol level and grid lines stay the same.